When the add-asset screen opens for a serial number, the serial number is not displayed on it. The user cannot see which unit they are entering details for while filling in the custom fields. The screen should show the serial number it was opened for.

The frmAssetAdd constructor receives a SN value along with oPrompt. It keeps oPrompt and runs FormatCustoms for each custom label and textbox pair. Nothing puts SN into the UI. There is already a lblSN label on the form, and it is left empty or at its designer text. The simplest fix is to assign SN to lblSN.Text in the constructor, right after InitializeComponent and the oPrompt assignment. That way the value is visible as soon as the form is shown. I prefer this over setting the label in Load or passing SN through oPrompt, because SN is already a constructor argument and the label belongs only to this form.

If SN can be empty or Nothing, the label probably just shows blank. That is acceptable, but the callers still need a look. Elsewhere, a receiving test now clicks btnDetail_Click and closes the single open frmBrowser. That belongs to the wider change and not to this form. A test here should construct frmAssetAdd with a known serial and assert that lblSN.Text equals it.